Plates whose points are listed clockwise, which gives a downward normal, or that lie on a sloped plane do not land on their own points in the IFC output. Their 2D profile coordinates come out mirrored or offset from what the plate's placement expects, so the exported slab sits in the wrong place. Such plates should be exported lying exactly on their defining points.

Today the profile builder has two paths. Only a normal within 1e-14 of +Z takes the plain XY branch. Every other normal, including straight down (0,0,-1), goes to the projection branch. That branch builds e1 from (-normal.Y, normal.X, 0), which is a zero vector for a vertical normal, and normalizing it probably yields NaN. It also takes the offset as P0 minus the point, so in-plane coordinates come out negated compared with the XY branch. Meanwhile the placement code picks its RefDirection from a similar test: global X for +Z, otherwise the horizontal perpendicular. So for sloped plates the profile is point-reflected relative to the placement axes, and for downward plates the basis is degenerate.

I'll make the offset run from P0 to the point, matching the XY branch. For a normal within 1e-14 of -Z, e1 becomes global X. The placement side has to agree, so its RefDirection test should also treat -Z as horizontal and use global X, in both places it is computed. I'll keep -Z in the projection branch rather than folding it into the XY branch, because e2 = normal × e1 then flips Y correctly for the reversed axis. A test should convert a clockwise plate and a sloped plate with a hole, assert no "NaN" appears, and pin one expected profile point on the sloped plate.